The rating lookup code has casts that do nothing, and some make the logic harder to follow. The worst is the rating-system filter in the query, which turns an integer ID into an enum and back to int. Other values are recast to double when they probably already are double. Remove this noise so the code reads clearly, with no change in behavior.

The query that collects rating class IDs filters with `(int)((RatingSystem)r.RatingSystemID) == (int)ratingSys`. Casting the column to `RatingSystem` and back to int leaves the value unchanged, and it obscures a plain integer comparison. It could also make the LINQ provider's job harder. I'll compare `r.RatingSystemID` directly with `(int)ratingSys`. I am assuming the column is an int, which the existing int cast suggests, but I should confirm it in the model.

Elsewhere, the code casts `t1` and `t2` to double before passing them to `linearInterpolation`. It also casts the results of `GetRatingClassValue` to double before assigning them to double locals. If those values already are double, the casts are dead weight, so I'll drop them. Before doing so I need to check the declared types of `t1`/`t2` and the return type of `GetRatingClassValue`. If either is decimal or nullable, the code won't compile without the cast, which makes a wrong assumption easy to catch. Existing tests of the interpolation and class lookups should keep passing unchanged. A useful extra test would filter classes by rating system and check the order by `RatingValue`.